The Wordpad colour, font-size and key enumerations have been reworked, and the buzzer chip painters (big, normal and small chip) still use the old member names for palette slots, font sizes and soft keys, as do the dashboard helpers. They need to follow the current enumerations so the interface builds again. A player's chip must look the way it did before: the same text size, the same palette slots for custom text and background colours, and the same soft-key bindings. The aim is to avoid any visual regression on the buzzer and dashboard screens.

The big-chip painter handles three foreground cases. It writes the chip id in fixed black or white, or it remaps a palette slot to the player's fore colour and writes the text in that slot. The background works the same way: fixed white or black, or a remapped slot filled into the chip area. The comment fixes the contract: slot 1 carries the text colour and slot 0 the background, matching the dashboard chip. Today the code names these slots Remappable1 and Remappable0 and draws the text in FontSizeEnum.Double. These names belong to the old enumeration. In the reworked one the remappable slots now seem to be DarkRed and DarkGreen, and the font sizes run Medium, Large and Huge. So the code has to move to the new names.

The least risky approach is a one-for-one rename at each call site. Remappable1 becomes DarkRed for the text and Remappable0 becomes DarkGreen for the background, in both AddChangeSystemPalette and the matching AddChangeText or AddChangeColour calls. The text and background must not end up sharing a slot, or one would recolour the other. I also have to keep the pairing right: the slot I remap must be the slot I draw with. I still need to check that DarkRed and DarkGreen really carry the values of the old slots 1 and 0 in the enum definition. If they don't, the slot comment becomes wrong. For the size, the big chip's Double maps to Large. The normal chip's Triple and the small chip's DoublePixelSize both map to Huge. Having the big chip on a smaller named size than the others looks odd, so I should confirm this mapping against the enum values rather than go by the names.

The sibling chip painters and the dashboard helper need the same treatment. There, Normal becomes Medium, DoublePixelSize becomes Huge and the soft keys become LeftSpecial and RightSpecial. The left-text position check must compare against Medium so the 114 versus 112 offset still applies. A test should pin down that a custom-coloured player remaps and draws the text and background in two distinct slots that each agree with their remap call, and that the chosen font size matches the one used before.